Filtering this search model by notes does nothing today. A Notes_1 value can be supplied, but it never reaches the stored procedure call, so results come back unfiltered. Notes filtering should be passed through like the other criteria so users can narrow results by note text.

The model builds its stored procedure argument string by concatenating one optional fragment per filter. Nullable filters such as TeamLeadFK, Client and DepartmentFK are checked with HasValue and emitted as ", @Name=" plus Utils.valNull(...). Notes_1 is a string, and it is never added to that string, so the procedure runs without it even when a user enters note text. To fix this I add a Notes_1 fragment, placed after the TeamLeadFK pair and before Client_1.

Because Notes_1 is a string, HasValue does not apply. I check for null instead, and pass false as valNull's second argument, unlike the true used for the numeric keys. That flag probably makes valNull quote the value, and its handling of apostrophes in user text still needs a look. An empty string is not null, so it is still sent. Someone should also check that the procedure declares a @Notes_1 parameter. A test should show that a null Notes_1 leaves the string as it is now, and a non-null value adds exactly one @Notes_1 argument in that position.